Several test classes each keep their own copy of the "enter a name and register" step sequence, and some also keep their own helper for posting JSON to the game server. The copies drift apart in form and meaning. These steps should be defined once for every game test. Each class's own local sequences should keep clear, non-clashing names.

The shared registration steps (type ravi, click ContinueGame, wait 2) are moving into the common GameTest base as an array, next to a shared Post helper. The other test classes drop their local copies. MatchTests is the odd one out. Its own Register is a const string joined with '|' that goes further: after registering, it also opens the avatar picker, chooses Avatar3 and confirms it. If it keeps the name Register, it hides the base member with something of a different type and meaning. The compiler probably warns about the hiding, and a reader would wrongly assume the two are the same steps. So I rename the MatchTests constant to RegisterAndPickAvatar, which says what it does.

I could instead rebuild it from the base array plus avatar steps. But that changes how Open and the star-threshold test feed Run, and the MatchTests sequence has no "wait 0.5" in its avatar steps. A plain rename keeps its contents and its two call sites as they are, so the match tests should behave exactly as before. The check is that they still reach the match and star screens with the avatar chosen.